Lines in the OLAP grid that use two or more levels of the same hierarchy (for example Year and Month of a date hierarchy) get no data from the MSAS cube, because the query puts each level on the rows axis as its own set. Filters are also applied wrongly. A filter on a deeper level of a hierarchy that is not in the line is ignored in calculations, since only top-level visibility is used. Restoring a saved filter can also miss members. Lines with several levels of one hierarchy should fill correctly, and deeper-level filters should count in the totals.

Today the line-filling code builds one rows-axis set for every level in `line.Levels`. It then reads the result by position, mapping `p.Members[i]` to `line.Levels[i]`. When a line holds two levels of one hierarchy, the query puts that hierarchy on the axis twice. MSAS probably rejects that crossjoin, or at least no longer returns one tuple member per line level. Either way the line stays empty. The slicer has its own gap. For every filtered hierarchy not in the line, it takes only the visible members of `h.Levels[0]`. Hiding a month or a city leaves the top level fully visible, so the filter has no effect on the numbers.

For the query I keep only the deepest level of each hierarchy that appears in the line. That gives one set per hierarchy, which the query can accept. The upper levels of the same hierarchy don't need their own sets, because every cube member can reach its ancestors. When reading a row, I find for each line level the queried level of its hierarchy and take the cube member at that level's position in the queried list. I then walk `Parent` until `ParentLevel` equals the line level's cube level. That keeps the line's own level order for `members` and `GetLineIdx`, so how data is stored does not change. One possible way is to put the upper levels in the MDX with something like Ancestor functions. But walking the parent chain in memory uses objects I already have and keeps the query simple.

For the slicer, I want the deepest level of the hierarchy that hides at least one member. The slice is every member of that level that is shown and whose ancestors are all shown. Checking the ancestors matters, because hiding a parent should also drop its children even if their own flag is still set. A small static helper that walks `Parent` does this. If no level hides anything, the hierarchy adds nothing to the slicer. Before, it added the full top level, which should give the same totals.

The restore step that sets `Visible` from a saved set of unique names iterates `l.Members`. That collection is probably a filtered or visible-only view, so members hidden at save time might never be reset. I switch it to `FAllMembers` for both the level's visibility test and the per-member loop. For the same reason, the slicer uses `FAllMembers` too.

Edge cases come next. If the parent walk runs off the top and gives null, `GetMemberByCubeMember(null)` presumably returns null, the row breaks, and it is skipped. I should check that this holds. A line with one level per hierarchy should behave exactly as before, because then every level is its own deepest level. Tests should cover these cases. A Year+Month line should fill each cell under the right year. A line should drop a row whose parent member is hidden. A month-level filter on a hierarchy outside the line should change the totals. Restoring a saved filter should hide members that are not in the list, including ones absent from `Members`.